IsMessageRequired shows no messages at all for CreateFileWithContent, so a failure when creating a file with content (file in use, access denied, missing directory, empty input) goes unreported. That operation should surface the same results as CreateFile, so callers learn why the write failed.

Right now IsMessageRequired has blocks for CreateFile, but CreateFileWithContent falls through every branch and returns false, just like IOOperationType.None. The enum's doc comment and the comment near the "All" operations both say this outright. The test pins that behaviour with an empty array. I'll extend the second CreateFile block so it also matches CreateFileWithContent. That block already tests the create results plus EmptyInput. Adding a separate branch would duplicate the list. For CreateFile, the block is still reached only when the first one didn't match, so all it adds there is EmptyInput. None keeps matching nothing.

Both comments that call CreateFileWithContent unhandled need updating. The theory row should list exactly Exception, FileInUse, DenyToWrite, UnauthorizedAccess, DirectoryNotFound and EmptyInput. That way a later change to the shared block shows up as a failure for CreateFileWithContent.